The audit log truncation counts and deletes every file in the audit log's directory, not just the audit files. If the directory is shared, unrelated files can be deleted or make the size check fire too early. Truncation should consider only the audit log's own files.

Right now the truncate routine builds its list from `new DirectoryInfo(AuditPath).GetFiles()`, orders it by `LastWriteTime`, and adds up sizes against `MaxAuditDirectorySize`, treating the oldest files as the ones to go. Only `AuditPath` is kept from the configured filename, so every file in that directory counts toward the limit and can be picked as the oldest file. That is harmless in a dedicated folder but damaging anywhere else.

I'll store the file's name next to the directory, taken from the same `FileInfo` where `AuditPath` is set, and filter with a case-insensitive `StartsWith` on it. I'm using a prefix rather than an exact match so that rolled or suffixed copies of the audit file still count. The catch is that any unrelated file whose name happens to begin with that prefix would also match. `AuditFileName` stays null if the `FileInfo` step throws, and `StartsWith(null)` throws too. I'll check that truncation can't run in that state, or that this path is already guarded. A test should put foreign files in the directory and confirm they are neither counted nor deleted, while old audit files still are.